The XML doc comments on the battle field class, on its public helpers and on the other battle classes touched alongside it have stopped being useful. Several of them describe behaviour loosely, so they can mislead anyone reading them as a spec. The wanted outcome is a codebase where these summaries are gone and the member names and code are the only reference. No behaviour should change.

Field carries summary comments on the class itself, on depthPerRow, GetTileAtPosition, GetZForY, AssignStacks and AssignPlaceables. Some of them paraphrase the code loosely. GetTileAtPosition is said to return the tile "under a point", but it actually calls FindNearestTile with a cutoff of 0.6 times tileWidth. The class summary spells out a row and column formula that the code has to keep matching. If the code drifts, comments like these quietly become wrong. The same style of comment appears on the buff actions, teleport and Player, so I plan to remove them all in one sweep rather than rewrite each one to be exact.

Rewriting them more carefully is the other option. It would keep the same upkeep burden for little gain, because names such as GetZForY and AssignPlaceables already say most of it. I will remove only the /// summary blocks and leave every declaration, field default and method body as it is. That way the field sizes, depthPerRow, the 0.6f factor and the depth formula all stay the same. Other files with similar summaries that I do not touch in this pass still need a look. There is nothing new to test. It is enough that the project still compiles and that the existing battle and placement behaviour runs as before. If documentation generation or warnings about missing XML comments are enabled, they should be checked so the build does not start failing.